Several identifiers in the game scripts are misspelled. Examples are the Mine class's SetMaine and SetToPositon, Player's m_moveCoroutune, and Matrix's pPositon parameter. The misspellings make the code harder to read and search. The names should be corrected without changing how the game behaves.

In Mine, Start calls SetToPositon, which is private. The public setup method is SetMaine, and it stores the stage, matrix and start point. Both names are typos, so I'm renaming them to SetToPosition and SetMine. SetMine is the only public one, and Player calls it while spawning mines in its loop. That call site has to change at the same time or the build breaks. While I'm there I'll rename Player's local from bomb to mine so it matches the component type, and fix m_moveCoroutune and its uses in the move start and in Delete. In Matrix, the pPositon parameter of GetMatrixTargetPoint gets the same treatment.

Every rename except SetMaine is internal and behavior stays identical. The one thing to check is other callers of SetMaine, including any string-based lookups such as SendMessage or Invoke elsewhere in the project, because those would fail silently at runtime. A test only needs to confirm that placing mines still positions them and that Player.Delete still stops the move coroutine.